Playlist theme checks are scattered as raw "G" string comparisons across the challenge and question views. A typo in any copy would silently treat a movie playlist as music. Theme comparisons should be compiler-checked, so movie-versus-music behaviour stays consistent everywhere it is decided.

Right now this challenge view compares m_playlist.m_theme to the literal "G" in two places. The first picks the SPRITE_MOVIE sprite for m_playlistType, with music as the fallback. The second decides whether m_buttonUpdateMovie or m_buttonUpdate shows when the playlist is m_obsolete. Another challenge view and the question view repeat the same literal, and the question view also uses it to add the ".movie" localization suffix and to set the "Double columns" animator flag. Because a string literal is not checked, a misspelling or case change in one place would quietly send it down the music branch. I'm turning the theme into a typed Theme value and comparing against Theme.G. The other option, a shared string constant, still lets a raw string through and still leaves m_theme open to any value.

Changing the type of m_theme means every reader and writer has to be updated. That includes whatever parses the theme from data into the playlist. It probably also includes serialization, which still needs a look so that unknown themes keep falling back to music as they do today. The question view's m_lifeBar call site is getting the same cleanup, switching to GVRoundLifeBar constants. A test should check that a G-theme playlist gets the movie sprite and shows only the movie update button when obsolete, and that any other theme gets the music path.